The options screen has no way to choose the fiscal cash register (registratore telematico). The choices are none, DITRON, or RtsWPos1. The screen should show the type currently selected, and picking a different one should update the options, so the right device is used.

Right now the options view's initialization only pulls the UCOpzioniViewModel out of the input dictionary and makes it the DataContext. The view model already exposes bdTipoRegistratoreTelematico of type TipoRegistratoreTelematico, from Mivora.Common.CommonObject. A group of radio buttons, rbRTNessuno, rbRTDitron and rbRTRtsWPos1, has to reflect that enum. WPF radio buttons don't bind neatly to an enum without a converter. So I'll map each button to its enum value in a small dictionary built in code-behind. From that map I set IsChecked to match the current value, and I hook Checked to write that button's value back to the view model.

The order is an edge case. If I set IsChecked before subscribing, the initial selection doesn't fire a redundant write. I could add an enum-to-bool converter in XAML instead, but for three fixed values that feels heavier than it's worth. The XAML needs the three named radio buttons in one group. A test should check that the saved option round-trips, so reopening the screen checks the matching button.